Defeating an enemy whose bestiary entry groups several characters (such as a beast and its alternate form) should mark that entry as new and show it in the party menu's bestiary grid. Today there is no test coverage of this, and the new mark is keyed wrongly.

StatisticsManager, when an enemy's death fills an existing bestiary entry, calls SetEnemyNew with the defeated character's ID. The grid draws each entry by its main character, so defeating an alternate form sets the new flag on an ID the grid never looks up. I'm switching that call to bestiaryEntry.GetMainID(). To test it I need enemy characters in the database. The character folder is probably read only once per process, so adding the assets from inside one test is too late if another test's game has already loaded it. A static constructor on TestGame runs before any of its members are used, so it registers Beast (101), BeastAlt (102) and Bird (103) as BaseCharacter assets before the first game starts.

GameScene also needs to wire up the BestiaryVisualManager: its camera, grid root and mover, and the node, rune and new-mark prefabs. The test defeats BeastAlt, then checks three things: the grid selects Beast, exactly one new mark appears, and moving right lands on the empty bird entry. It also checks that the alternate form's ID is not the one marked new.